The level-equipment offer code carries needless ceremony. It wraps ChangePrice in an explicit UnityAction and pulls in UnityEngine.Events only for that. We want it trimmed to the plain form, with the same behaviour, so the hookup reads directly and the file stays tidy alongside similar cleanups elsewhere.

Right now, GetEquipmentForLevel adds the random item's icon as a resource of amount 1 to the named state's income. It then builds a local UnityAction around ChangePrice and passes that to StartInteraction.AddListener. The local variable is never used again. The `using UnityEngine.Events` directive is probably there only for that one type name. A method group converts implicitly to UnityAction, so passing ChangePrice straight to AddListener gives the same listener. Once the explicit type is gone, the using directive can go too.

One thing is worth a look. Because the action is never kept, RemoveListener with it is not possible, so dropping the local loses nothing. Any later removal would need to pass ChangePrice as well. Before deleting the using, I should check that nothing else in the file names an Events type. No test change is needed beyond confirming that starting the interaction still triggers ChangePrice and removes the icon resource. The same kind of tidy-up, dropping pointless locals, fits the other small files too.